When generating photo thumbnails, the thumbnail image is disposed only after it has been saved. If saving fails, for example because the target path is bad or the disk is full, the image leaks. The thumbnail should be released whether or not the save succeeds.

Right now the thumbnail loop calls GetThumbnailImage on the loaded photo, dividing width and height by Scale. It then builds the target path from the photo's file name and thumbnailDirPath, saves the result, and calls image.Dispose() at the end. That Dispose runs only if nothing before it throws. A failed Save therefore leaves the GDI+ image undisposed. The same happens if Path.Combine rejects the path. The surrounding thumb object appears to be scoped already, so the inner image is the only one at risk. I'll wrap it in a using block so it is released on both success and failure. That is cleaner than adding a try/finally, and it matches how the outer object is handled. Related changes elsewhere release replaced button images and picture box images in the same spirit.

Behaviour on success stays the same: the same size, the same path and the same Save call. A test should check that thumbnails are still written with the expected names and dimensions. It should also check that a Save to an invalid directory throws without leaving the image undisposed.